When a password change returns a response with neither an error table nor a success table, the window stays disabled and the user sees nothing. The user should get a generic failure message and a usable window again, so they can retry instead of being stuck.

Today, after connection.changePassword returns, the result goes through GetDataSetFromJSON. A dispatched action then checks the DataSet. An "error" table shows its first row's message and calls UnlockUI. A "success" table calls UnlockUI, sets MODE to WindowsMode.SetName and calls ChangeWindow. Any other response matches no branch, so the UI stays locked and no message appears. That is a dead end for the user.

I'll add a final else after the success branch. It shows "Unable to change password. Please try again." through ConnectorHelper.ShowMessage, with the same title and Error style pattern, and then calls UnlockUI. This mirrors the existing error path, so the user simply gets a message and can retry. I'll also update the comment above so it describes the new fallback.

One case still needs a look: whether GetDataSetFromJSON can return null for a null or malformed result. If it can, the fallback may never be reached, and that case needs separate handling.

A test should feed in a response with neither table and check two things: the generic message is shown, and the window is re-enabled without changing mode.